The IDRSNET wrapper classes are full of casts that add nothing: identity checks in the copy constructors and op_Assign methods cast both sides to object, Dispose methods cast `this` to object before calling GC.SuppressFinalize, and the string helpers cast char* and sbyte* pointers to void* before building an IntPtr. This noise makes the code harder to read and review, and it is repeated across many classes. I want these casts gone so the code reads naturally, with no change in behaviour: self-assignment, disposal and string conversion must work exactly as they do today.

Today each op_Assign method on CIDRSException, CIDRSBarcodeAdvancedParameters, CIDRSRect, CIDRSColor, CIDRSLanguageCandidate and CIDRSDocAdvancedConfidence, and the CIDRSException copy constructor, guards its field copies with `(object)this != (object)arg`. Each Dispose() calls Dispose(true) and then GC.SuppressFinalize((object)this). The two string helpers, including ConvertIdrsCstrToString, wrap the incoming pointer in `new System.IntPtr((void*)strValue)` before handing it to Marshal.PtrToStringUni or PtrToStringAnsi. Every one of these casts is spelled out even though C# would do the same thing without it.

None of the casts change what the compiler picks. GC.SuppressFinalize takes an object, so any class instance converts to it implicitly. Any pointer type in C# converts implicitly to void*, so a char* or sbyte* argument still binds to the IntPtr(void*) constructor. That constructor is the only pointer overload; the other two take int and long, and pointers do not convert implicitly to those. Dropping the casts leaves the same calls in place.

The comparisons need more care. For class types, `this != arg` is a reference comparison only if the class does not declare its own operator != or ==. If one of these wrappers did overload equality, the `(object)` casts would be what forces reference identity, and removing them would quietly switch the self-assignment guard to value equality. I still need to check each of the six classes, and any base class they have, for user-defined equality operators before removing the casts. I expect there are none, because op_Assign and the copy constructor only make sense as an identity check. If any class does declare one, I keep the cast in that class, or use ReferenceEquals there, rather than change how it behaves.

I am only removing casts, not rewriting the guards as ReferenceEquals everywhere or taking the checks out. That keeps each line recognisable and the review small. The same cleanup is going through the other files in the wrapper at the same time: the GCHandle.Alloc calls, the exception_ptr helpers, the null pointer comparisons, the CIDRSVector and CIDRSSkewAngle assignments, and the image option accessors. So this file should follow the same style and not invent its own.

Edge cases stay as they are. Passing null to op_Assign still passes the guard, because `this` is never null, and still fails when the first field is read, as it does now. In the copy constructor `this` is a brand-new object, so the guard is always true, just as before. The null checks on strValue come before the IntPtr is built and are untouched, so a null native string still gives a null managed string. The static m_strMessage passed to the base constructor does not change. The Dispose pattern still calls Dispose(true) before suppressing finalization.

Tests should check the behaviour that a wrong overload would break. Assigning an object to itself through op_Assign must leave its fields as they were and return it. Assigning from a different instance must copy every field, for example the top, left and bottom of a CIDRSRect and the colour channels of a CIDRSColor. The copy constructor of CIDRSException must copy the source file, line and error code. The two conversion helpers must return null for a null pointer and the right text for both wide and ANSI input. The project should also build without new warnings, though no warning would flag a comparison that now resolves differently.